The integration tests drive a lot of gameplay through the Lua panels, but nothing yet covers wardrobe flows. No test checks that a suit can be put on from the package through the suit panel's Lua, or that the server's answer actually dresses the hero's Spine skeleton and taking everything off returns to the default look. Nor is there coverage of gaining a head, asking to wear it, and the head listeners and tip firing. These paths break silently on regressions, so an end-to-end test of both is wanted.

The test class already has a pattern for features like the NoNo manager: seed config rows with Row, SetRows and AddRows, enter the server with a customised login packet, enter map 1, call into Lua, check what the client sent with Received, reply with Send, and poll with RunUntil. Suits and heads have nothing like this, so I'm adding one scenario that follows the same pattern instead of building new scaffolding.

Suit rows need several fields: the item list, which slot names to use for body, arm, leg and back, and the look names. I'll add a small Suit helper that sets the slots to "body", "RPalm", "Rfoot" and "Bdecoration" and uses one look string for all the parts. The default suit 0 keeps look "0", and suit 2 gets "suit2" across four items, 41001 to 41004. Each of those needs an Item row of type 9 with subTypes 1 to 4, and I'll put them in the package at grid indices 21 to 24. The server's reply is what decides the look, so what the client sends is worth pinning down exactly. EquipSuit(41001, 41002, 41003, 41004) should produce the index list 23, 24, 22, 21. That order probably follows how SuitManager maps parts to slots, so I'll confirm it against the manager before I fix it in the test.

Checking the visual result is the awkward part. I want to avoid depending on real art assets. I'll rely on the fact that the blank test skeleton returns the attachment it is currently showing as the same instance every time, and a new one otherwise. So a Shows helper that calls GetAttachment twice and compares with ReferenceEquals tells me whether a slot displays a given attachment. Reading slot data directly would be more fragile. After sc_equip_item with the four ids, the body, RPalm, Rfoot and Bdecoration slots should all show "suit2", and SuitMgr.IsOnSuit(2) should be true. An empty sc_equip_item is the edge case that matters: it must bring back the default look, so "body" stops showing "suit2" and IsOnSuit(2) turns false. Dressing is probably asynchronous, so the first check of each state goes through RunUntil.

For heads, a Seerhead row with id 2 named "海盗头" gives the tip its text. I'll register a Lua listener through AddBitListerLua that counts calls. That name is the manager's existing API, spelling included. Then I send sc_add_head_noti and wait until HeadManager.Instance.GetHead(2) returns 2. Next, ChangeHead(2) from Lua should send cs_change_head carrying head 2. Replying with sc_change_head should fire the listener exactly once, update MainCharacterData.headData.head to 2, and leave "已获得头像：海盗头" as the last GameManager.ShowTips argument. I'm asserting on the tip's exact text rather than just checking that a tip appeared, because the text comes from the Seerhead row and this confirms the lookup.

A listener count of exactly one also guards against the add notice and the change both firing the listener. If that turns out to be intended behaviour, I'll adjust the count after checking HeadManager rather than loosen the assertion blindly.

No production code should need to change. If the test fails, the failure points to a real wiring gap in SuitManager or HeadManager, and I would fix that there.